The deck builder test only feeds the multi-picture import a wide picture and a small one, so nothing checks what happens to a portrait picture whose height, not its width, is the large side. I want the end-to-end builder test to also import a tall picture and confirm three things: its cards come out shrunk in proportion, they get their own pair value alongside the others, and they survive the save-and-open round trip into a dealt game. Without this, a regression in how tall images are scaled would go unnoticed.

Right now gameBuilderSavesADeckThatFileOpenPlays picks two pictures through BAddMultiPics: a 672 by 336 one and a 100 by 50 one. It checks that each becomes a pair of dataEntry rows numbered "0","0","1","1", that the wide card's preview is 336 by 168, and that the small card keeps its 100 by 50 size. Every large picture in the test is wider than it is tall, so the scaling path is only tested along the width. A builder that shrinks only by width, or that compares the wrong side against the limit, would still pass.

I'm adding a third picture of 200 by 672, placed between the wide and the small one in the file-dialog answer. If the preview shrinks it by the same factor as the wide picture, the longer side goes from 672 to 336 and the width from 200 to 100, which gives 100 by 336. That pins down both that height counts and that the aspect ratio is kept. I'm not writing a separate unit test for the scaling helper. The real question is what the user sees after a multi-picture import, and that includes the numbering and the save.

Putting the tall picture in the middle shifts everything after it. The pair values become "0","0","1","1","2","2". The tall card is at index 2, and the small picture's card moves to index 5. I still check that it keeps 100 by 50, so small images are not scaled up. The sun pair added with BAdd1 now starts after six entries, so the Skip has to go from 4 to 6. After the deck is saved and opened, the dealt board should hold six cardDataPicture cards instead of four, while the two "sun" string cards stay as they are.

I also need the file dialog to keep handing back the quoted names in the order they were given. The indices assume it does, and I should check that chooseFile keeps that order.